DataManager keeps the player's settings in a private field of type SettingData, but exposes it publicly as ConfigData. The mismatch makes call sites confusing to read and search. Callers should reach the settings under a name that matches their type and field, with no change in behaviour.

DataManager stores settings in `settingData` of type `SettingData`. It saves them through `SaveSettingData`, but the read-only property is called `ConfigData`. The same class already names its other properties after their type, such as `UserData` and `SpeedBuffData`. So `ConfigData` is the odd one out. I'll rename the property to `SettingData` and leave the getter and backing field as they are. In C# a property may share its type's name, so the declaration is fine. I'm not keeping a `ConfigData` alias, because a second name is the confusion I'm removing.

Every caller must be switched over, or the build breaks. That covers the self-reference in the first-run default path where the language is picked and `SaveData` is called. It also covers AudioManager, GameManager, SettingPop, PatchNotePop, GuideDungeonEnterPop, UITabContents and the test classes. The SettingPop header comment mentions the property by name, so it needs updating too. Behaviour is unchanged, so the existing settings and dungeon tests should pass once they use the new name. I'll still grep for any leftover `ConfigData` text.